Today any number of characters can be created for free in a world. After the first characters, making another one should cost diamonds, and the price should follow the world's tier. The player should see a cost prompt before anything happens. Confirming with enough diamonds should create and save the character and spend the price. This makes extra characters something the player pays for instead of a free action.

Creating a character from the main menu (NewCharacter, enter a name, Create) goes straight to creating it and loading PlayingMobile, whatever is already saved. What I want is this: when the world already has characters, in the test P1 and P2, Create first brings up a Cost prompt under UI Root that shows the price. For world "A" that is 50. Nothing is written until the player accepts. Clicking Yes creates the .chr file at CharPrefs.GetCharPath, spends the diamonds through DiamondManager and loads the game. The price needs to come from the world tier rather than a flat constant. I still need to look at how tiers are stored per world and at how DiamondManager spends.

A test should cover the whole flow. Make a world and two existing characters, then start creating "Cid". Assert the prompt shows 50 and that no file exists yet. Award 60 diamonds and press Yes. Then assert the scene is PlayingMobile, the file exists and exactly 10 diamonds are left. That checks the price is charged once. I also need to think about what happens when the player presses Yes without enough diamonds. It probably should not create the character, but that needs its own check.